Stopping the vs2, FMSCore and FMSEdge processes is fragile. If one of them exits on its own before it is killed, or belongs to another user, the stop throws, and the remaining processes are left running. Stop also returns before the processes have actually exited, so a restart can find their ports still taken. Stop should keep going past such failures and log them. Starting a process should not keep its handle open.

StopVs2 collects every process named vs2, FMSCore or FMSEdge on the machine. It walks the list backwards, calling Kill and then Close on each. Kill can throw, for example when the process has already exited or when we lack rights over it. Nothing catches that, so one failure aborts the loop and leaves the later processes alive. Kill is also asynchronous. The method can return while the old server still holds its port, and a restart right after it then probably fails to bind. I'll wrap Kill in a try/catch that logs through log.Error, then call WaitForExit inside the same try, so a failed kill doesn't lead into a wait. Close stays outside the try so every handle is released either way. In the start path, the Process object is never closed after Start. Closing it only frees our handle and leaves the child running, so I'll add cmd.Close() before returning true.

A test should check that StopVs2 still kills the remaining processes when one of them throws. It should also check that, once StopVs2 returns, none of the three process names are still running.